Reading the visible drawing area straight off the graphics object in several places (viewport re-centring, stored views, paint width, zoom to extents) is fragile, so a bad reading can misplace or shift the view. I want every such read to behave the same way.

Right now the viewport check reads ctlGraphics.VisibleClipBounds several times. It takes the width and height rounded to 4 places, and only when both are above zero does it build a centre from Left and Top. It then compares the active VPort's ViewCenter against that centre, acting when the distance-to-width ratio exceeds 0.005. The same raw property is read in _StoreView, in the paint path for myWidth, and in the zoom-to-extents adjustment that uses Bottom. Each site trusts whatever the graphics object reports at that moment, so any edge case has to be handled in every one of them.

I'll send all of these reads through a single helper that takes the Graphics and returns the bounds. Any special handling then lives in one place. That might cover a zero-size or minimised control, or a graphics object in an odd state. Caching the property in a local would not give this.

The w > 0 & h > 0 guard and the rounding stay as they are. I need to search the rest of the project for other direct uses.

A test should pin down three things:
- the view centre does not drift across repeated redraws;
- a zero-sized control does not fail;
- a stored view spans the same rectangle as the helper reports.